On the map, pressing back while a popup such as the store is open leaves the map from under the popup. Over the stage-select popup, back does not close it. Back should stay on the map while a popup is open, and it should close the open popup the way its close button does.

Right now the back press in the scene controller goes straight to the scene-switching logic, keyed on gameGlobalData.CurSceneID. So a press under an open TallenorStorePopup loads the cover page, and nothing clicks a popup's close button. I'll override OnBackButtonPress so the press ends there whenever TallenorMainController.isPopupShowing is set. On the map, I'll override OnBackButtonClick to find the child IBackButtonOwners that are showing and click each one's CloseButton. If any of them holds the back button, the press stops there; if none do, it falls through to the base behaviour. Clicking the real button reuses each popup's own close path and keeps its side effects.

Popups can stack, so ShowPopup should remember the popup beneath it, disable it, and enable it again in ClosePopup. That way only the topmost popup reacts. The test boots to the map and opens the store. It presses back and checks that the store is still open. Then it closes the store and opens the stage popup from PhotoNPC. It hooks the popup's CloseButton click and presses back. It then asserts that the button was clicked, that the popup is gone, that no map entrance is in progress, and that there was a single CoverPage load.